The background-fitting component's scaling and positioning methods are hard to follow. Locals named vector, vector2, num, vector3, vector4 and vector5 say nothing about what they hold: the inverse of the parent's scale, the fit factor, the screen centre, the overflow, the anchor offset. Anyone changing how backgrounds fill or fit the screen has to reverse-engineer each value first. I want these methods readable at a glance, with the same behaviour: the same scale, the same position, and the same ShrinkBg and Anchor handling on every screen size.

StretchToScreen sets the transform's local scale so the content fills the screen. First it builds a vector holding 1/lossyScale.x and 1/lossyScale.y of the parent, with z at 1. That divides out the parent's scale, so the world scale comes out right wherever the object sits in the hierarchy. Next it picks a single float. It compares Screen.width/Screen.height against actualRatio and divides either the screen height by actualSize.y or the screen width by actualSize.x. Without ShrinkBg the comparison is "<", so the content covers the screen. With it the comparison is ">", so the content fits inside the screen. Finally it multiplies the inverse parent scale, that factor and ModifierVector per axis. DisplayToScreen takes the screen centre, scales ContentSize by lossyScale, finds how far that overshoots the screen, lerps between plus and minus half the overshoot by Anchor, and moves the object there, keeping its z.

The logic is fine. The only problem is that every intermediate has a generated-looking name. The existing comments already explain the intent, for example the 1136/768 ≈ 1.48 worked example and the note that anchor 0.5 centres the content. The code they sit on doesn't name the things they describe, so I'll rename to match: inverseParentScale, fitScale and fitScaleVector, screenCentre, scaledContentSize, overflow, anchorOffset and position. This fits the naming cleanup going on in the other classes at the same time. Device gets heightOverWidth, LevelStatUtil gets lowerMiddle and upperMiddle, and the data loaders get levelData and publicEntry/privateEntry.

I'm not extracting helpers or merging the two fit branches, even though they mirror each other. The ShrinkBg branch and the default branch differ only in the comparison direction, and folding them into one expression would be easy to get subtly wrong at exactly the ratio where the two are equal. A pure rename also keeps review trivial. For the same reason the odd bits stay as they are. screenCentre is built from a Vector3 and implicitly converted to Vector2. The overflow is written as (0f - overflow.x) rather than a unary minus. Both are harmless, and touching them widens the change for no gain.

Edge cases don't change, because no expression changes. A parent with zero lossy scale still divides by zero. When the screen ratio exactly equals actualRatio, the else branch still picks width / actualSize.x in both modes. When content is smaller than the screen, overflow goes negative, and the lerp still works, placing the content inside the screen by anchor.

Nothing outside these two private methods should need to change. The public fields ContentSize, Anchor and ModifierVector and the members actualSize and actualRatio keep their names. That matters because Unity serializes public fields by name, and renaming one of those would silently drop values set in scenes and prefabs. Only locals are renamed here, so serialized data is untouched. One local is now called position, which sits next to base.transform.position. Since transform is always reached through base.transform, there's no real clash, but I'll make sure it reads clearly.

A test should pin behaviour, not names. For a few screen sizes, such as 640x1136 and a landscape one, a couple of parent scales, and ShrinkBg on and off, check that localScale comes out as the inverse parent scale times the expected fit factor times ModifierVector. Then check that position with Anchor (0.5, 0.5) is the screen centre, and that Anchor (0, 0) shifts it by half the overflow on each axis. The same assertions should pass before and after the rename.